The Excel import screen is broken. Its query object is declared but never created, so the first database call fails. Beyond that, the control still calls old message, number and date helpers, an old binding source name and an old logged-in user variable, none of which match what the rest of the project uses now. The import reads row selection from a grid column under the wrong name. It also checks the result of each insert against a success text the query class no longer returns, so imported rows are never counted. The screen should build, map columns and import rows with correct counts.

Right now `mySqlConnect` is declared `Private ReadOnly ... As ClssQyery` with no `New`. The count query at the top of the import loop, every insert and the `ImportPhoto` lookup all run on a null reference. The other forms being brought in line (`Mydany`, `Motakhrat`, `UsersPro`) have the same declaration, and each gets fixed by instantiating inline. I'll do the same here rather than creating the object in a Load handler. A `ReadOnly` field can only be assigned at declaration or in the constructor, and inline is the simplest and matches the siblings.

The rest of the breakage is naming drift. The mapping button calls `FrmMssgBox` with `ICO_Form_Error` and treats `DGVDBIndx()` as the binding source behind `RelationDGV`. The import uses `UserID`, `ValNum` and `DateSql`. The other forms now use `ShowMessage` with a `My.Resources` image, `ToInt`/`ToDbl`, a `DateFmt` date format, and binding sources named after the designer (`...BindingSource`). So I'll switch to `ShowMessage(..., My.Resources.Msg_Err, ...)`, `BindingSource1`, `ToInt`, `FormatDate` and `DataModule.LoginUserNo`. I'll keep the argument shapes as they are: the default of 0 and the "yyyy-MM-dd" format. I should still check that `FormatDate` quotes its output the way `DateSql` did, because the next line appends a quoted hour string by hand and the VALUES list must stay balanced. I'll also rename `SourcelTxt` to `sCategoriesTblColumns_db`, since it holds the database column written into `SoursNM`. Wherever it is assigned, the same rename has to happen, and that still needs a look.

The counting bug is quieter. `RowEfect` only increments when `RunDml` returns "Complet". The sibling forms now set their own success variables to "Record(s) Updated", which suggests `RunDml` probably reports success with that text. If so, the current comparison never matches, the photo insert in the property branch never runs, and the reported count stays zero. I'll compare against "Record(s) Updated" in all three places. A shared constant would be tidier, but the other forms compare against the literal, so I'll stay consistent for now.

The selection check reads `ExlDGV.Item("slctexel", X)`. If the checkbox column in the Excel grid is named `Selct`, that lookup throws inside the loop and the catch swallows it, so no rows import. I need to confirm the designer name before changing it to "Selct".

A few edge cases to keep in mind. `ToInt(DataModule.LoginUserNo, 0)` is used inside the VALUES lists, but the two `IntFn` queries concatenate `DataModule.LoginUserNo` directly, the same way `UserID` was used before. That should be fine if it is numeric, but it's worth checking its type. `BindingSource1.Find("ITNM2", ...)` keeps the rule that a target column can only be mapped once and beeps on a duplicate. The property-type branch still writes `MalkIDTx.Text` through `ToInt`, so an empty owner id becomes 0 rather than failing.

A test should cover three things. First, the control constructs and the initial count query runs without a null reference. Second, adding a mapping whose target column is already mapped leaves the `RelationDGV` row count unchanged. Third, importing two selected rows with `FilterTxt` set to a property type produces a `RowEfect` of 4: two data inserts and two `ImportPhoto` inserts. Unselected rows must be skipped, and numeric and date cells must land in the right columns.